The material requisition PDF needs two fixes. First, it no longer builds against the PDF library the project now uses, because the border sides and the table border colour are still named the old way. Second, the printed document is wrong. The code column shows each row's own id rather than the stock item's code, so the printout cannot be matched to stock. The footer line with the application name and generation time is also not in the 8pt Arial the footer layout is tuned for. The report should build again, print the stock item code, and render the whole footer in one font.

The writer builds a table of requisition items. It enables or disables cell border sides through Rectangle.TOP and Rectangle.BOTTOM, and it sets the default cell's border colour to Color.BLACK. Against the library the project now builds with, the border-side constants are probably Rectangle.TOP_BORDER and Rectangle.BOTTOM_BORDER, and colours are BaseColor values such as BaseColor.Black. This is a rename at each use, not a change in behaviour. The item rows still drop their top and bottom borders and re-enable the bottom one per row. The header row, added before those sides are disabled, still keeps all its borders. The title cell still draws top and bottom borders. I'm not changing the order of those calls, because the comments depend on it.

The footer is built from a Phrase made of 124 underscores in ARIAL_8_NORMAL, then a plain string is appended with the application name, 197 padding spaces and DateTime.Now. A bare string added to a phrase probably does not carry ARIAL_8_NORMAL. The comment says the underscore and space counts are tuned to A4 at 8pt, so that text has to be in that font for the timestamp to land where intended. I'll wrap it in a Chunk with ARIAL_8_NORMAL explicitly instead of relying on the phrase's font. The other PDF builder that shares this footer and table-header setup needs the same Chunk wrapping and BaseColor change, so the two reports keep matching. I'll grep for any remaining Color.BLACK or Rectangle.TOP/BOTTOM uses elsewhere in the writers.

The first column of each item row prints item.Id.ToString(). That is the identity of the requisition line, not the stock item the user recognises. The item already exposes IdItemDeEstoque next to NomeDoItemDeEstoque, EnderecoDeEstoque and the unit abbreviation, so the code column should read from that. The header label for that column still needs a look, to be sure it describes a stock code. If IdItemDeEstoque turns out to be nullable, ToString would print an empty cell rather than fail, which is acceptable. I'll check its type anyway.

A test should render a requisition with two items whose line ids differ from their stock item ids, and assert that the stock ids appear in the first column. It should also check that the footer text chunk uses the 8pt Arial font. A build against the new library will confirm the constant and colour names resolve. A visual check of a generated page is still worth doing for the border layout and footer alignment.